The pick-one dialog can't offer a choice of SiType and restrict the listed nodes by name in the same call. Callers that need both get only one of them. I want a way to open the dialog with a node-name filter, same-network and same-panel limits, and a switchable SiType.

One CPickOne constructor already handles the node-name filter by setting m_bNodeName and a copy of the names in m_oNodeNames. Another constructor takes a flag and a list for a changeable SiType. No single constructor does both. I'll add an overload that chains to the SiType-list constructor and then sets the name filter the same way the first constructor does. I derive the "changeable" flag from oAllSiTypes.Length > 0 rather than asking callers for a redundant bool. Chaining this way avoids duplicating the setup code, and any new state stays in one place.

There are edge cases. oAllSiTypes must not be null, because Length is read in the chain call; an empty array simply means the SiType is fixed. A null oNodeNames leaves m_oNodeNames untouched. I copy the names so the caller can't change the filter afterwards. A test should check that the name filter applies and that the SiType can be switched only when the list is non-empty.